The item tip panel requests its icons over the network with a bare number, 14080, as the message id in five places. Nothing says what the number means, and if the id used elsewhere for item tip icon loads ever changes, these calls will quietly stop matching and icons that arrive late will never be applied. I want every icon request in the panel to refer to the named message type for item tip icon loads, so the link between request and handler is explicit and stays in sync. Icon loading should behave exactly as it does now.

Each place in the panel that builds an icon path calls Global.netload.LoadData with that path and the literal 14080, then turns the bytes into a texture with Global.byte2texture. When the texture is null, the slot name is queued so that UpdataTipIcon can apply the texture once the bytes arrive. That second argument is probably what routes the finished download back to this panel. There are five such calls: the type icon load, the main tip icon, and the current and optional item icons in the two compare branches. Because the id is a magic number repeated by hand, nothing ties it to the handler that receives it, and a single stray edit would break late icon updates without any error.

I plan to use UIMsgType.ITEMTIPPANEL_ICONLOAD at every one of those call sites. Adding a private const inside this class would also remove the repetition, but the id belongs with the other UI message types, where whatever dispatches the reply probably looks it up. Keeping it there means there is one source of truth, not two. Before switching, I need to confirm that the constant's value is really 14080, or the routing changes. I also need to check how UIMsgType is declared. If it is an enum and LoadData takes an int, the calls need an explicit cast to compile. If it holds const ints, they go in as they are. It is also worth looking at whether the receiving side still compares against a raw 14080; if it does, it should use the same name so both ends agree.

No other behaviour changes: the paths, the texture conversion and the null-queue logic all stay as they are. To verify, I will open a tip whose icon is not cached and check that UpdataTipIcon still fills the slot when the data arrives. I will do this for both the current and the optional compare item. Finally, I will search the panel for any 14080 still left.